Some local names in the micro-topology code mislead the reader, and they should be renamed with no change in behaviour. WeldSides takes an optional loop that it skips while re-pointing vertices, but the parameter is named `sliverLoop2` even though there is no first one. The length helper for short B-spline edges calls its result `tangentLen`, though it is really the furthest distance any traced point gets from the edge's start. ConicParam names the conic's axis directions `majView` and `minView`. Clearer names make the geometry easier to follow and review.

WeldSides takes an optional third loop and, when it re-points vertices across `_ctx.Loops`, skips that loop along with keepLoop and dropLoop. The parameter is called `sliverLoop2`, yet the method has no other sliver parameter. The "2" is unclear and suggests a companion that does not exist, so I am renaming it to `sliverLoop`. It is optional with a null default. If any caller passes it by name, that call breaks at compile time, so I need to search the project for named arguments to WeldSides. Positional callers are unaffected.

In the span helper, the B-spline branch applies only when the chord is above 1e-9 and at most 0.01 and the edge is not closed. It starts from the chord and takes the maximum of SeamFrame.Dist from each traced point to e.Start.Point. The result is a reach from the start vertex, not the length of any tangent, so `tangentLen` tells the reader the wrong thing. I am naming it `reach`. The max loop, the chord starting value and the fall-through comment about lines and unknown curves returning MaxValue all stay as they are.

In ConicParam, the tuple from ConicFrame holds the centre, the major direction, the minor direction and the two semi-axis lengths. `majView` and `minView` do not say what these vectors are, so they become `majorDir` and `minorDir`, which sit naturally beside `major` and `minor`. These names are local to the deconstruction, so only the two dot products inside Math.Atan2 change. The projections are still divided by `minor` and `major`, which keeps the eccentric-angle parametrisation that the comment says matches EdgeParams.

I am deliberately changing only names, not logic. No output should differ, so the existing tests for welding, micro-edge detection and conic parameters should pass unchanged. If a test is worth adding, it should check that ConicParam gives the same angles for points on an ellipse, and that WeldSides still leaves the passed sliver loop's edges untouched. The only real risk is a named-argument caller of WeldSides, and the build will catch that.